The template manager's selection result should have one readable name everywhere. Today callers compare the dialog's choice (Edit, CreateNew) against a type this file calls Selection and other files call an unclear name. Every caller should refer to the same readable type, so the code stays consistent and compiles.

In this file, the drawing-frame flow reads `dialog.selection` after the TemplateManagementDialog closes. If the result is OK and the choice is CreateNew, it opens the frame editor. If the result is OK, the file exists and the choice is anything other than Edit, it breaks out of the loop. Both comparisons name the nested enum `TemplateManagementDialog.Selection`. Other callers name the same kind of value through a differently named nested type. I am settling on `SelectionResult` as the one name for it, so this file's two references have to follow. The control flow stays the same: only the type name in the comparisons changes, and the CreateNew and Edit members keep their names.

Other places need the same update. These include the callers that compare `_f1862_` and the `SelectionType` property, and one of them now checks `SelectionResult.None` where it used to check `Ok`. I still need to confirm which member the dialog actually sets on a plain OK, because that check arms the tool. A build is the main test, plus a check that Edit loops back into the manager and CreateNew opens the frame editor.